The flight test for muting music during a night encounter builds its own looping "Menu Music" source and checks that. It never touches the game's real music source, so it cannot show that the game's own music is left at its volume and still playing afterwards.

Right now the test creates a GameObject called "Menu Music" and gives it a 600-second looping clip at volume 0.7. It starts playing, then the test steps through 50 one-second ticks after "seed 2175", checks that muting happens at 30–31 s and ambience at 45–46 s, and finally asserts volume 0.7 and isPlaying. That source exists only because the test made it. Whatever the mod does to find and control the game's music, this test can pass or fail for the wrong reason.

I will look up the AudioSource whose GameObject is named "MusicLogic", using Object.FindObjectsOfType with Single rather than First. That way the test also fails loudly if there is none or more than one. The host probably starts that source at 0.5, so the final check expects 0.5. I still need to confirm that starting value in the host setup before relying on it. The timing windows stay as they are. The test should pin down that after the mute and the ambience the real source is back at its original volume and still playing.